The arrow-building code gives the four shaft corner vertices opaque numbered names (v8, v12, v13, v17). A comment is then needed to explain which is which, and it is easy to misread which corner goes into which slot of verticesArrow. I want these corners named after where they sit on the shaft: lower or upper, left or right. The assignments into the vertex array should then read correctly on their own. The geometry, vertex order and rendered output must stay exactly as they are. This is purely a readability fix.

Right now the shaft of the arrow is built from four PositionColorVertex values named v8, v12, v13 and v17. Their x is ±r·Thickness/2. Their y is either s·halfWidth/2 (the lower end) or s·Height (the upper end). The numbers only partly match array indices: v13 goes into slot 13 and v17 into 17, but v8 goes into 12 and 15, and v12 into 14 and 16. That mismatch is exactly why the existing comment has to spell out that v8/v17 and v12/v13 are the lower and upper corners.

Reading the initialisers settles the mapping. v8 has negative x and the lower y, so it is the lower-left corner. v12 is positive x and upper y, the upper-right. v13 is negative x and upper y, the upper-left. v17 is positive x and lower y, the lower-right. "Left" and "right" here mean the sign of the r offset before any transform, which is a reasonable convention. I'll rename them shaftLowerLeft, shaftUpperRight, shaftUpperLeft and shaftLowerRight.

I'm only renaming locals, not renumbering them or moving the values into a small helper. The helper would be tidier, but it widens the change and risks altering the floating-point expressions. The head vertices v1 through v5 keep their names. They aren't the confusing part, and renaming them would grow the change without much gain.

The comment stays, shortened to explain only the half-thickness offset, because the new names now say which corner is which. The array assignments keep exactly the same slots and sharing: slots 12 and 15 get the lower-left, slot 13 the upper-left, slots 14 and 16 the upper-right, and slot 17 the lower-right. UpdateArrowVertexBufferFromVertices(NUM_ARROW_VERTICES) still runs afterwards. The variables are locals, so nothing outside this method should refer to them, but a quick search is worth doing. A test, if any, should build the arrow buffer before and after and check that all vertices are identical element by element, especially slots 12 through 17.